Our UI tests press buttons by fetching a button's UIEventListener and calling its onClick delegate directly. That is not what a player's tap does. It skips every other handler on the button, ignores whether the button is active or enabled, and fails with a bare null reference when nothing is bound yet. A test can therefore pass on a button the player could never press, or miss behaviour the real click would trigger. The tests should press buttons the way NGUI delivers a player's click, through one shared entry point, so they exercise the real input path.

Across the guild lobby tests in this file, a button is pressed by calling `UIEventListener.Get(lobby.storageBtn).onClick(lobby.storageBtn)` and the same for the other buttons. The others are `leagueFightBtn`, `guildTollgateBtn` (twice), the first difficulty button under "Difficult1/Difficult", and the confirmation's "Btn1". The same pattern appears throughout the suite: in little `Click` helpers in several test classes, and inline in the arena, peak arena, mount, hero trial, camp grain and world boss tests. Each call reaches into one delegate and invokes it by hand.

That path checks nothing a real tap would depend on. It runs even if the GameObject is inactive, its collider is disabled, or its UIButton is greyed out. It skips any other receivers a click would reach, such as UIButton's own onClick delegate list or `OnClick` handlers on other MonoBehaviours. It also skips press/release bookkeeping that NGUI's UICamera might do. When no listener is bound yet, it throws a NullReferenceException with no useful message. So the tests can go green for flows a player cannot actually start, and a handler wired up some other way than through UIEventListener would never be exercised.

I want one shared way to press a button that goes through UICamera, the component that dispatches clicks in the running game, and every test should use it. I'm calling it `UICamera.Tap(GameObject)` so a test line reads as "tap this". The arguments stay exactly what the tests pass today: the same GameObjects, or `button.gameObject` for the helper that takes a UIButton. Every call site becomes a one-for-one swap. The alternative the code suggests is to keep the direct delegate call and bolt activity checks onto each `Click` helper. That spreads the rules over half a dozen copies and still misses receivers other than UIEventListener, so I prefer the single entry point.

Some edge cases need care. Several tests first wait until `UIEventListener.Get(x).onClick != null` before pressing, because panels bind their buttons in Start on a later frame. The zone panel and the mount star button are examples, and so is the confirmation wait here. Those waits stay: a tap on an unbound button would silently do nothing and the following RunUntil would only time out, which is a worse failure message. The mount test also presses `upgradeGradeBtn` and `upgradeStarBtn` on a right-hand panel built straight from a fabricated MountBaseInfo, then expects three tip messages in order. The tap has to deliver synchronously, like the old direct call, or that assertion and the arena close assertions that follow immediately with `Assert.False(IsWndOpen(...))` would break. I also need to decide what a tap on an inactive or disabled object does. Probably it should deliver nothing, matching the player, and the helper may want to fail loudly instead so a test doesn't just time out.

Beyond these tests, the helper itself must be added where UICamera lives, or as an extension reachable under that name. The remaining files still using the direct pattern should move over too, so no test keeps the old shortcut.

To pin the behaviour down, I'd want tests for the helper. A tap on an active, bound button reaches its UIEventListener onClick with the GameObject as argument, and also reaches a UIButton onClick delegate. A tap on an inactive button reaches neither. The existing flows, like storage opening, the guild war scene loading, and the dungeon opening after the confirmation's yes, should then keep passing unchanged as the end-to-end check.